One test still calls the travel-request completion method through its full namespace, as `TravelDataLib.TravelRequestDataAccess.Complete`, while the `Save` call just above it uses the short name. It should use the short name too, so the test reads consistently with the calls around it.

In the test that saves a request and then completes it with approval, the `Save` call already uses the plain `TravelRequestDataAccess` name. A few lines later, `Complete` is called with the `TravelDataLib.` prefix. Both calls name the same type, because the unprefixed `Save` already resolves to the class the prefixed `Complete` points at. The prefix is just leftover noise, and it makes the reader wonder whether a different class is meant. I'll drop it so the two calls match.

The behaviour does not change. The same `Complete` method gets the same message with `Id`, `IsApproved = true` and `ApprovalManagerId = "boss"`. The existing assertion still checks for "1 boss 1" on IsApproved, ApprovalManagerId and IsComplete, and that already covers it. No new test is needed. The only check is that the file still compiles with the short name, which the `Save` call suggests it will. Other tests in this file probably deserve a quick scan for the same prefix.